Several small faults in the main adjustment panel need fixing. The estimator drop-down opens empty until the user picks something. After a calculation, the HTML-results check can use output settings from the previous job instead of the current one. When the generated results file cannot be written (file locked, folder read-only, access denied), the error is swallowed, the file can stay open, and the user is never told. Finally, refreshing the interface texts, for example after changing language, relabels the approximate-values field even when local-model mode is active. Each should behave correctly and consistently.

Right now `Comestimador` is built as a `DropDownList` holding the single item "Aerotri", but nothing selects it. A drop-down list with no selection shows blank, and any code that reads the selected item or index before the user touches it sees nothing or -1. Since there is only one entry, selecting index 0 at construction is the right default. Allowing free text or checking for -1 at every read would be more code for no gain.

In the post-calculation block, inside `if (m >= 0)`, the first test is `m == 0 && muestra_html.b && (CSalida.S.SalidaF1 & 0x2) != 0`. `CSalida.S.SalidaF0` and `SalidaF1` are only copied from `trabajo.configsalida` further down, just before the editor-launch checks. So the HTML decision reads whatever the static holds from the last job, or its initial value on the first run. I'll move both assignments to the top of that block so every check uses this job's configuration. The later `0x1` and `0x4` tests read the same fields and are unaffected by the move.

The text-file writer declares `StreamWriter stream;`, opens it inside a try, and catches only `System.IO.IOException` with an empty body. An `UnauthorizedAccessException` from a read-only folder escapes entirely. An `IOException` raised mid-write leaves the writer open and the user uninformed. I'll initialise `stream` to null so it can be used in the handler, and catch both exception types through one filtered `SystemException` clause so they share one body. That body closes the writer if it exists, swallowing any `IOException` from the close itself, and then shows the existing text 17 with the file name through `MessageBoxAT`. A catch-all would also hide programming errors, so I'm keeping the filter narrow. The `Process.Start` call sits in the same try, and its other failure kinds are outside what I'm handling here.

In the text-refresh routine, `TxtBotapr.L.Text` is always set to `Fichero_valores_aproximados`. In local-model mode that field holds the local-model file, so after a refresh the label is wrong. I'll choose `Fichero_de_modelo_local` when `CSmodelo.Checked` is set. The menu handler presumably already sets that label, and it is worth checking that both paths agree. Tests should pin that the default estimator yields a valid choice, and that choosing the robust option (`Rob1`) gives `opciones.estimador == 1`. Around a calculation, they should check the approximate-values field and the labels. Alongside this, some labels and precision controls in other dialogs start disabled, and a `TabIndex` typo that targeted `Lblres2` instead of `Lblajsdeducir` is corrected.